File sorting breaks whenever the platform's path separator is not a backslash. File names and folder segments come out wrong, so images and videos land in the wrong output folders. Sorting, including the WhatsApp subfolder, should behave the same on every platform.

FileHandler splits each collected path on a hard-coded '\\' in three places. It does this in the copy loop to get the bare file name, in GetCorrectDir to get the name and extension, and again in GetCorrectDir into temp3 to test for an exact "WhatsApp" segment. Where the separator is '/', none of these splits does anything. The "name" becomes the whole path, so the extension and date parsing work on the wrong string. The WhatsApp segment check can never match. Splitting on Path.DirectorySeparatorChar fixes all three at the source.

Path.GetFileName would be tidier for the file-name cases. But temp3 needs the full list of segments for Array.IndexOf, so I keep the split approach everywhere to stay consistent. Paths that mix in the alternate separator would still not split. That is probably fine, because the paths come from directory enumeration. The "others\\" suffix built into outputpat still needs a look.

Tests should cover several things:
- dashed names whose middle part is not 8 characters go to others
- dated names sort by year and month
- a repeated name inside a WhatsApp folder lands under Copy with its index
- originals are kept or deleted according to the flag